In the print-settings view, the remark type (BIKO_SHUBETSU_KBN) and the kind (SHURUI_KBN) are filled from the wrong column of the general-purpose master. As a result, remarks and notation entries get the wrong classification and print incorrectly. Both values should come from the general-purpose name category instead.

Today this view builds two kinds of rows from general-purpose master records (m1). One kind sets BIKO_SHUBETSU_KBN. The other is UdtMstPrintIshikiSetei with KBN = 2, which sets SHURUI_KBN. In both, the value is cast from m1.HANYO_CD, which is the record's own code. The name and the HANYO_KBN fields come from the same record, so only the classification value is wrong. The classification these columns are meant to hold is the name category, HANYO_MEISHO_KBN, and using the code probably only worked by chance when the two numbers matched.

The fix is to cast HANYO_MEISHO_KBN in both places rather than remap HANYO_CD values. The other changed files probably add or expose HANYO_MEISHO_KBN on the source entity or query. I still need to check that it is populated and that it can be cast to int the way HANYO_CD is, for example whether it is nullable. A test should load master records whose code differs from their name category and assert that both fields take the category value.